Nothing in the tests pins down the CF-e (SAT) sale XML. A regression could go unnoticed in several places: element order under infCFe, the versaoDadosEnt attribute, the zero-padded numeroCaixa, the placement of a CSOSN 500 item, and the two-decimal payment amount. Add coverage that builds a minimal CF-e sale and asserts the layout the SAT equipment expects. Rejected CF-e break checkout at the till.

The test class already covers NFC-e signing, but no test exercises AutorizacaoCfeXmlSefazHandler. I want a focused test. It builds a DadosCfe with layout version "0.08", a software-house CNPJ, SignAC, cash register number 1, one item with CSOSN "500" and PIS/COFINS CST "49", and one payment of 10. It then calls TransformAsync with the existing Emissor() helper. The handler takes a MemoryCache, a null second argument and an empty configuration. I'll check that this combination is enough for the CF-e path and that the null doesn't hit anything during the transform.

Several things need asserting. versaoDadosEnt must equal "0.08". The child element order of infCFe must be exactly "ide emit dest det total pgto", because SAT validates the schema sequence. numeroCaixa must render as "001". The CSOSN 500 item should come out under ICMSSN102, which I believe is how the CF-e layout groups that CSOSN; I'll confirm that in the handler's mapping. Using Single() on the descendants also catches a duplicated tax group. The payment value must be formatted as "10.00". Comparing whole strings is clearer than checking elements one at a time. I'm leaving signing out of this test, since the CF-e is signed by the SAT device.